The ad manager's daily limits and interstitial pacing are unreliable. The "same day" checks for rewarded views, collection views and interstitial views compare only the day of the month. A date with the same number in a different month counts as today, so the counts fail to reset. When a player skips a rewarded video, the background music stays muted until the next Start. Interstitials can also stall for good, because the plays-since-view counter is never raised. Daily caps should reset on real calendar days, music should always come back after a rewarded video, and interstitials should show after the configured number of plays.

Each daily check compares only the day-of-month component: `rvLastViewTimeCollection.Day`, `videosSinceDay.Day` and `interstitialLastViewTime.Day` against the current `Day`. A view on the 5th of one month therefore looks like "today" on the 5th of the next month. The collection reset, the rewarded daily count and the interstitial daily count all go wrong on those dates. I want to compare full calendar dates instead. The rewarded checks should stay on local time, comparing `.Date` against `DateTimeOffset.Now.Date`. The interstitial check should stay on UTC, as its comment says, so I compare `UtcDateTime.Date` on both sides rather than mixing offsets. I'm keeping that local/UTC split as it is and not unifying it, because this task is about fixing the day comparison.

In `OnRewardedVideoFinished`, `RestoreBGM` runs only inside the `didWatch` branch. A skipped or aborted video leaves the music muted. The restore has nothing to do with the reward, so I'm moving it ahead of the branch so it runs on every finish. The view counting and the reward stay gated on `didWatch`.

The interstitial load loop aborts while `interstitialPlaysSinceView` is below `interstitialRules.playsPerView`. Nothing increments that counter. So once it is reset it stays low, and with a positive `playsPerView` interstitials never load again. I'm raising it in `PlayInterstitial`, right after the placement-enabled check. A call for a disabled placement doesn't count, but a play skipped because of `doSkipOneInterstitialPlay` after a rewarded ad still counts toward the cooldown. That seems reasonable, though it is a choice. Where the counter gets reset when a view ends still needs a look, to make sure the reset actually happens there and that the comment I'm updating matches it. Saving also needs checking: the nearby comment says the cleared rewarded count is saved only on the next save, and the new increment likely behaves the same way.

Tests should cover several cases. A stored last-view time on the same day-of-month in an earlier month must reset each daily count. A time earlier on the same local date must not reset it. A UTC date boundary must drive the interstitial reset. A finished rewarded video with `didWatch` false must restore the music. Repeated `PlayInterstitial` calls on an enabled placement must raise `interstitialPlaysSinceView` until a load is allowed.